On the first frame, the capsule-sweep trigger check sweeps from the world-coords origin to the object's current position. That can fire level content lying anywhere along that line. The first frame should sweep nothing beyond the object's actual spot, so spawning never triggers stray content.

Each update, the module first calls TestCapsulePoint, which sweeps from lastPos to the current PosInCoords, and only then stores the new position in lastPos. The existing comment already admits that on the first frame lastPos is the zero vector. So the first sweep runs from the coords origin to wherever the object starts. That capsule can pass through level content objects far from the player and queue them in toInvoke. I will add a flag that records whether lastPos has been set. The first time the component has a valid coordsTr with Coords, it seeds lastPos with the current position before the sweep, so that first sweep is degenerate and covers only the current point.

I prefer a flag over checking whether lastPos equals zero, because a real position can be the origin. The early return when coordsTr or Coords is null stays ahead of the seeding. Seeding therefore waits until coordinates actually exist. I should check whether the component is reused across level reloads. If it is, the flag probably needs resetting there too. A test should place the object far from the origin and put content between the origin and the spawn point, then assert that nothing fires on the first frame while normal movement still triggers.